On the booking alert reports screen, tapping search can crash: it checks whether the report list exists and then assumes the adapter does too. The adapter is also rebuilt off the UI thread, so UI handlers can see a half-updated state while a load finishes. Search should do nothing until a list is actually displayed, and each reload should swap in its results cleanly.

Right now the search click handler checks Vm.BookingAlertReportList for null before calling CustomAdapterForAlertReports.GetFilter. Those two can disagree. Once the list is set but the adapter field is not yet assigned, a search tap dereferences a null adapter. The load path also substitutes an empty list and constructs the new adapter outside RunOnUiThread. The background work writes both fields while the UI thread reads them, and the adapter exists before ListView.Adapter is set. The fix is to guard search on the adapter itself, since that is what it calls. I also want to move the list defaulting and the adapter construction inside the RunOnUiThread block, next to where the adapter is attached.

I could add a lock or a flag instead, but keeping every write on the UI thread is simpler and matches how Android expects views and adapters to be touched. The case to keep is a failed call. The list still becomes empty, so the count and the EmptyView behave as before. A test should check that a search tap before the first load completes does not throw. It should also check that after a failed load the list shows empty and searching works.